When a cashier changes their password at the POS, only the local operator table is updated. The operator table is downloaded from HQ, so the next startup sync overwrites the new password with the old one. Password changes should persist at HQ and survive later syncs. When HQ is unreachable, the change should be refused.

Right now `ModifyPwd` runs a single SQLite update against the local `t_operator`, matching on the old password, and returns the number of rows changed. The local operator table is a copy downloaded from HQ, so the next start sync probably brings back the HQ password and quietly undoes the change. The fix is to write HQ first, through `DBManage.ServerDal.ExecuteSqlTran`, using the same old-password condition (`isnull` on the SQL Server side). The local update runs only if that HQ update changes a row. If `DBManage.IsConnectServer` is false, or HQ reports no rows, the method returns 0. That is the existing "rejected" signal, so `FormModifyPwd.SavePwd` probably needs no change.

An offline-only local change with a later upload would need a queue and conflict handling. Refusing the change while offline is simpler. This breaks the existing command test, which runs without HQ. That test now has to expect `SavePwd` to fail and the stored password to stay "111". A sync test should also cover the full flow: change the password against HQ, check that HQ holds the new value, run start sync again, and confirm that login accepts only the new password.